The missing-information report works out, for each order, the billing items that still lack required data, yet that per-order result is never handed to the report. The rows therefore never reach the printed report. They should appear as report data so staff can see which orders need completing before billing.

Right now the builder loops over ordersWithMissingData and, for each order, builds a result from BillingRulesAnalyzer. Some branches also add RequiredResult entries for tests whose MedicalNecessityType is HtiAnalysisServices2. That result is a local inside the loop, so it is dropped at the end of each iteration. After the loop the builder only registers the closure sub-report and its processing hook, and nothing passes the gathered RequiredResult rows to the report.

I plan to declare a single list before the loop, add each order's result to it, and register it once after the loop with AddDataSource<RequiredResult>. One data source fits better than registering per order, which could overwrite or duplicate. If no order has missing data, the list is empty and the report should just render no rows. The report definition probably needs a matching RequiredResult dataset, which I still need to check. A test should confirm the registered rows equal the combined per-order results, in order.